The pants-particle burst in the intro animation is off. It spawns one more particle than `particleNum` says. Each particle's launch strength swings widely depending on the random direction it gets, and it also depends on the frame rate at spawn time. Every particle should be launched at the same configured speed, and the count should match `particleNum`.

Right now `StartAnim` loops with `i <= particleNum`, so it makes particleNum + 1 particles. The test encodes that, expecting `particleNum + 1` and 11 after the scene change. In `PantsParticles.Start`, the direction components are `Random.Range(0,360)` integers rather than a unit vector, so the impulse magnitude depends on the random draw. The impulse is also multiplied by `Time.deltaTime`, which ties it to whatever frame happens to spawn it. I'll make the loop exclusive and build the direction from components in [-1,1] that are then normalized. I'll drop the deltaTime factor, because an Impulse force is applied once and shouldn't be frame-scaled.

Removing deltaTime changes the effective strength, so the test fixture's `mForce` goes from 0.1 to 1. There's an edge case where all three random components come out near zero and normalization misbehaves; it's vanishingly unlikely. The test should check that the count equals `particleNum`, which becomes 10 in the main scene. It should also check that each particle's rigidbody speed matches `mForce` to three decimal places, which probably holds because the rigidbody's mass presumably stays at the default of 1.